Coins earned during play, including the reward for watching a rewarded video, can be lost if the player quits before some later save point. The coin balance should survive a quit and restart as soon as it changes, so earned or spent coins are never lost or restored.

Coins and the best score are described as living in PlayerPrefs. However, the methods that change the balance do not touch PlayerPrefs: adding coins (including the doubled count), spending them, and AddCoinsFromVideo. They only update the static Coins property. Whatever writes "coins" probably runs at a later moment, such as the end of a run, so a player who watches a video and then presses escape keeps the reward only until the process goes away. I could add a single save hook on quit, but a quit path is easy to miss. Writing at every point where Coins changes is simpler and leaves no gap.

I will call PlayerPrefs.SetInt("coins", Coins) right after each change. In the add path this happens after doubling, and in the spend path only when the spend succeeds, since the early false return leaves the balance as it was. I still need to check that the key matches the one read at load. A test should start with a rewarded video configured, click the video button, quit with escape, restart, and expect the coin title to show the new balance.